Localized strings go wrong on some Android devices. Hebrew-speaking devices report their language by the legacy code "iw", so Hebrew users never get the Hebrew strings. Chinese devices outside mainland China, such as zh-TW, look for a per-country Chinese folder that does not exist. Hebrew devices should read the HE strings, mainland China should read ZH_CN, and every other Chinese locale should fall back to ZH.

Today the Android branch of _ILocalizedResource_Impl takes the language from the default Locale's getLanguage. When that value is "zh", it appends "_" plus getCountry, whatever the country is. So a Taiwanese device asks for something like zh_TW, and there are probably only ZH and ZH_CN string sets. Hebrew is reported as "iw", which matches no HE folder at all. I will only add the country suffix when the country is "CN" and otherwise leave plain "zh". I will also map "iw" to "he" before the name is used to find the strings. I'm not building a general country-suffix fallback, because only mainland China has its own set and a fixed "_CN" keeps it simple. Whether "he" is upper-cased later into HE the same way other codes are still needs a look.

The test should build a temporary resource root with EN, HE, ZH and ZH_CN folders, each holding a strings file that names its own folder. It then sets Device.Language and Device.Country to iw/IL, zh/TW and zh/CN. For each pair it asserts that LocalizedResource.GetString for _ILocalizedResource_Impl.LANGUAGE returns HE, ZH and ZH_CN in turn. Afterwards it restores Resources.Root and resets the device to en/US so other tests aren't affected.